The CPT log class has renamed its per-depth sample array from Samples to LogPoints, and its elevation field from z to CoordinateZ. The pile settlement analysis still reads Samples and no longer builds. It needs to follow the new names so CPT-driven soil adjustment keeps working.

In this module, two places index into a CPT log by depth. One loop checks SBTn >= 1 before adjusting the layer's cohesion and Su. A later loop reads MeanSu from the sample at indxI and treats Su > 0 as clay, and when indxI is negative it falls back to the layer's SoilType. Both still reach through MyCPT.Samples. The log type now exposes LogPoints instead, so these lines are the only reason this file breaks.

The fix is a straight rename to MyCPT.LogPoints with no change to logic. That means the j >= 0 and indxI >= 0 guards, the SBTn >= 1 threshold and the MeanSu > 0 clay test all stay the same. I won't add a compatibility alias on the log class. Other modules, including the deep calculator, the profiler, the FHWA import and the other part of this partial module, are moving to LogPoints directly, and one name is cleaner. A regression test should confirm that clay detection and the c/Su seeding give the same results as before for a known CPT log.